The camera-orbit test simulates 15 seconds of engine time, which makes it slow and drags out the suite. It also needs a yaw change over 10 degrees. It should run in less simulated time and still prove that the camera rotates, the head turns and the clouds scroll.

In the test, I read the yaw of the transform on the RotateCamAround object and record a first head-turn sample. Then I call EngineHost.RunSeconds(15f) and require the yaw to differ by more than 10 degrees. The checks after that require the head turn to have moved by more than 1e-4, the clouds' uvRect.x to be nonzero and no errors to be logged. The 15 seconds is the main cost of this test. The test only needs to know that things move, not how far, so the long run buys nothing.

I am cutting the run to 7 seconds and lowering the yaw threshold to 5 degrees, which keeps the bound in step with the shorter time. A 5 degree change still clearly separates real rotation from float noise, and Mathf.DeltaAngle handles wraparound. The head-turn and clouds checks stay as they are. The clouds should also have scrolled by then, but I should confirm that after 7 seconds.